A suite today only holds its applications keyed by name, plus its reports, sources, skins and temporary data. It cannot carry what a report run needs. That includes which application the user picked, the folder the suite file was found in, the Setup options (such as a SearchPath for partial suite files), how the finished report is sent, where its zip goes, and which files the report copies. Applications also need their own properties and report groups, and they need to be picked by the caption the user sees. The suite should hold all of this, so wizard steps and report elements can share it.

Right now `Suite` keeps `Applications` as a `Dictionary<string, Application>` keyed by name. It exposes `SourcePath`, which `SetPath` fills with the directory of the given path by going through a `FileSystem` member. There is nowhere to record the application the user chose, the Setup options, a transport, or the files a report copies. Each step would have to pass that around itself or push it into `TempData`. A name-keyed dictionary also fits poorly with the UI, which lists applications by caption and needs property lookup that falls back to a parent object.

I am turning `Applications` into a `List<ReportableObject>`. Each object carries `Name`, `Caption`, `Properties`, `Groups` and a `Parent` for inherited lookups. `SelectApplication(caption)` picks the first application whose `Caption` matches, or sets `SelectedApplication` to null when none does. I keep a list rather than re-keying the dictionary by caption, because nothing forces captions to be unique and I don't want a duplicate to throw at load time. The cost is that a duplicate caption silently selects the first match.

Alongside this I add a settable `RootFolder` and an `Options` bag for the Setup element. `SearchPath` reads the "SearchPath" option, falling back to "searchpath", and gives an empty string when both are missing. `Options` starts as an empty dictionary in the constructor, so `SearchPath` works before any Setup is parsed. `Transport` stays null when the suite names none, so senders must check for that. `ZipFile` is `WorkingFolder` plus ".zip", beside the working folder. `FilesRegistry` is created in the constructor with the suite itself, so report elements such as the file list can register paths and resolve them later through ids. `SetPath` moves to `Services.FileSystem`, in line with the new report elements.

Other code has to follow. Whatever loaded the suite into the dictionary must now build the list and set captions and parents. Any caller that indexed `Applications` by name needs a look, probably switching to a caption search or to `SelectedApplication`. Tests should pin down several behaviours. A missing caption leaves `SelectedApplication` null. The first of two equal captions wins. `SearchPath` is empty by default and honours both spellings. `ZipFile` appends ".zip" to the working folder. `SetPath` still keeps only the directory of its argument.